The column-definition attributes on our business objects describe field types with inconsistent enum names. The same kind of text column is written as sftAlphanumeric, sftString, sft_Alphanumeric or sft_Alpha depending on the file. Subtypes are written as stNone or st_None, and memo columns as db_Memo. This makes the entity classes hard to read and review, and easy to get wrong when adding a column. I want one short, consistent naming scheme for field types and subtypes, used everywhere in these classes, with every column keeping its current type, subtype and size.

In this class, each user field property carries an SboColumnDefinition attribute. The attribute gives the column name, a description, an SboFieldType value, and optionally a size and an SboFieldSubType. The storage location, quality status, best before date and serial number columns use sftAlphanumeric with size 254 and stNone. The quantity, both batch numbers and the LUID use sftAlphanumeric with no size. The reason code uses sftString with size 8, and the reason free text uses sftString with size 254. The returnable items price uses sftDouble with size 0 and subtype stPrice. The getters stay as they are. They read the raw value through the indexer and pass it through SboHelper.GetValueCanBeNull, or, for the price, treat a null as 0.

The trouble is the naming, not the behaviour. Across the business objects the same concept has several spellings: sftAlphanumeric and sftString here, sft_Alphanumeric and sft_Alpha in the driver/return class, db_Memo in another. Subtypes appear as both stNone and st_None. The enums are probably being collapsed to one set of plain names: Alpha, Float, Date and Memo for types, and None and Price for subtypes. Every attribute usage then has to move to those names, or the project will not compile.

For this file, the mapping is mechanical but needs care. Both sftAlphanumeric and sftString describe a plain text user field, so both become Alpha. I keep each explicit size (254, or 8 for the reason code), and I leave the columns that pass no size without one, so their default length does not change. The double price column becomes Float with subtype Price and size 0. That matches the sibling class that defines the same U_TORDENIA_RIPI column, and it matches how a price field is classified as a float with a price subtype. stNone becomes None throughout.

I considered keeping the old member names as obsolete aliases so that call sites could migrate slowly. I don't want two names for one value hanging around, though; that is exactly the inconsistency I am trying to remove. A clean rename lets the compiler find every remaining use.

Some columns share a name across classes but not a type. U_TORDENIA_LOCO and U_TORDENIA_BBDT are Alpha here but Memo in another class. That class uses db_Memo today and should become Memo, not Alpha. This is a naming cleanup, so I must not quietly change any column's kind while renaming. Whatever reads these attributes also has to be checked, probably the code that creates user-defined fields or maps types to the SDK. It may switch on the old member names, or depend on their numeric values. If the values are reordered, the mapping could silently shift, so the enum values or that mapping need a look alongside the rename.

A test should reflect over these properties and check that each column reports the expected field type, subtype and size after the rename. Alpha with 254 and None covers the location and status columns. Alpha with 8 covers the reason code. Float with size 0 and Price covers the price column. The columns without a size should keep whatever default size they report today. A second check should confirm that the type-to-SDK mapping still yields the same database field types as before, so that existing installations see no schema differences.